The seeding method that creates default work types, languages, countries and analysis-import settings uses opaque local names. The four work types are held in wt, wt2, wt3 and wt4, and the EU region is held in defRegion. A reader cannot tell which variable is which without tracing back to its lookup. This matters most where wt comes back several hundred lines later for the analysis-import settings. The comments also repeat these cryptic names. I want descriptive names in the code and the comments, with behaviour exactly unchanged, so the method is easier to read and safer to edit.

The method looks up four WorkingType objects by name from workingTypeCollection: "Translation", "Proofreading", "DTP" and "Editing". It creates any that are missing and stores them in wt, wt2, wt3 and wt4. wt goes to user.DefaultWorkType and user.SDLGroupShareWorkTypeTranslation. wt2 goes to SDLGroupShareWorkTypeReview and wt4 to SDLGroupShareWorkTypeFinalization. wt3 is only made to exist. Much further down, ais.WorkType is set to wt. Separately, defRegion holds PredefinedData.GetRegionEU(ObjectSpace) and is passed as the fourth argument to CreateCountryIfNotExist for the countries the comments count as 28, from Austria through United Kingdom.

The problem is purely readability. The numbered names carry no meaning, so the reader has to remember what each one stands for. wt is the worst case because its reuse at the analysis-import settings sits far from its declaration. defRegion suggests a generic default, when the value actually comes from GetRegionEU. The comments already explain why separate variables exist, but they have to name wt, wt2 and the rest to do so, which shows the names themselves say nothing.

I'll rename them after what they hold: translationWorkType, proofreadingWorkType, dtpWorkType, editingWorkType and euRegion. I considered going back to one reused variable, since the code hints it could be done. The existing comment rules that out because Translation is needed later for ais.WorkType. I also considered folding the four find-or-create blocks into a helper. That would change structure and is more than this cleanup needs. A pure rename keeps the order of the lookups, the creation of the objects and the assignments exactly as they are.

The comments that mention these names must change with them. That means the one explaining the separate variables, the two about the EU region argument on Austria and United Kingdom, the one above the country list, and the one above ais.WorkType. These variables are locals, so no other code should depend on their names. Still, I'll do a quick search to confirm that no wt or defRegion of the same name exists in a wider scope that the new names might shadow or collide with. I also want to check that none of the new names already exists as a local elsewhere in this method.

For edge cases, the rename must touch every occurrence, including the Id and Name assignments inside each if block. Otherwise the code would either fail to compile or, worse, bind to something else in scope. The assignments to the SDLGroupShare properties stay outside the if blocks, as before, so they still apply whether each type was found or created. The Translation instance must still be the same object for DefaultWorkType, SDLGroupShareWorkTypeTranslation and ais.WorkType. Each country's region argument must stay exactly where it was: present for the same countries, absent for the rest.

A test should run the seeding against a fresh object space and against one where the four work types already exist. It should assert that user.DefaultWorkType, user.SDLGroupShareWorkTypeTranslation and user.DefaultAnalysisImportSettings.WorkType are the same instance, named "Translation". It should also assert that the review and finalization slots are "Proofreading" and "Editing", that a "DTP" work type exists, and that exactly the countries passed the region argument, for example Germany but not Switzerland, carry the EU region.